A weapon upgrade item with no upgrade panel assigned never finishes its upgrade. The panel is optional, and Start already treats it that way. Upgrades should complete and raise the weapon's level whether or not a panel is configured, with no errors logged.

In WeaponUpgradeItem, the refresh code sets WI.Level from upgradeCount + 1 and then calls UpgradePanel.SetActive(isUpgrading) with no check. When no panel is assigned, that call throws. Probably the exception stops the rest of the routine, so the weapon never reaches its next level and the error gets logged. Start already accepts a missing panel, so the refresh path is the odd one out. The smallest fix is a Unity-style truthiness check, if (UpgradePanel), around the SetActive call, which matches how DurationPerCount is already tested right below. I'd rather not require the panel or fail earlier, since the optional setup is meant to be supported.

The test builds the menu and sets rifleUpgrade's UpgradePanel to null. It waits for GameTime.currentTime, accepts UpgradeWeaponButton, then asserts that rifle.Level reaches 2 within the timeout and that Errors is empty. Other uses of UpgradePanel still need a look for the same unguarded access.